The shared framework has been renamed from Dravonex to Argo. Its namespaces now sit under Assets.ArgoFramework and its tag manager is ArgoTagManager. The generic SceneController still imports the old Dravonex namespaces and calls DravonexTagManager when it shows and hides UI, so it no longer compiles against the renamed framework. It needs to build again, and the UI fade in and fade out must behave exactly as before.

SceneController imports the Singletons and SyncCodes namespaces from Assets.DravonexFramework.Scripts.Core. Its showUI and hideUI coroutines yield on DravonexTagManager.ChangeVisibilityForObjectsWithTag. showUI reveals FirstPlaneMenuObjectTag with 0.1f and then BgPlaneUIObjectTag with 0.3f. hideUI hides them in the reverse order with the same values. Since the framework now lives under Assets.ArgoFramework and the tag manager is ArgoTagManager, these references no longer resolve. The fix is a pure rename. I switch the two using directives and the four call sites, and I keep the generic tag types, the visibility flags, the durations and the ordering exactly as they are.

I could add a namespace alias or a shim class named DravonexTagManager to avoid touching consumers, but that leaves the old name alive and confusing. A direct rename matches what the other scripts are doing. Those scripts swap their Singletons, SyncCodes, Helpers, Storyline, Tween, Audio, SocialPlatforms and PlatformConfigurations imports. They also swap the bare DravonexFramework namespace, the Extensions.Dravonex paths and types like DravonexSprite and the fully qualified AppLogger widgets. I still need to search the project for any leftover Dravonex identifiers. There is no behavioural test to write. The check is that the project compiles and that scene transitions still fade the menu and background planes in the same order.